The collision-forwarding component, TemLuaClollision, should hand every physics contact on its game object to Lua. Today there is no check that this works for all six trigger and collision phases. We want an end-to-end check that, when another box touches this box, stays in contact, and then moves away, Lua gets each phase once, in order, along with the other object.

TemLuaClollision exposes six public fields, TriggerEnterFun through CollisionExitFun, that scripts fill with Lua functions. It probably relays Unity's OnTrigger*/OnCollision* messages into them. If any callback is not wired up, passes the wrong argument, or fires more than once per step, a script has no way to notice, and nothing in this test class checks it. I am adding a test that boots a Main.lua. It defines one global per phase, and each global appends the phase name and other.gameObject.name to a string called seen. The test sets each field by reflection, using the phase name plus "Fun", so it stays independent of how scripts normally look the functions up.

The test needs a real collider pair. It gives the forwarding object its own BoxCollider. Then it creates a trigger box and later a solid "wall" box, both at the origin so they overlap. For each one it steps the engine twice to get Enter and then Stay, moves the box to x=5, and steps twice more to get Exit. The test pins the exact concatenated string. That rules out duplicate Stay calls, a missing Exit, and trigger events leaking into collision callbacks. It also checks that `other` resolves to the touching object, not to the box itself. If Stay fires on every step, the expected string will probably need a second look, and the forwarding code may need to change to match.